The monthly export of schedule rows to PSB (ExportPsbSkdEx) builds its date filter by formatting the year and month straight into the SELECT text as quoted strings. Those strings are then compared against the integer ymd column. This relies on the database converting text to numbers implicitly, and it is inconsistent with the INSERT into keikakudat, which already passes typed parameters. I want the month range sent as typed integer values. The same rows must come out, in the same order, with the same info entries and inserts.

Right now ExportPsbSkdEx builds its SELECT with string.Format. The range becomes BETWEEN '{0}{1:00}01' AND '{0}{1:00}31', so for a given year and month the bounds are quoted text such as '20240301' and '20240331'. The query text goes to fromdb.GetSqlReader, and the typed reader that comes back is walked row by row. The loop reads ymd with dr.GetInt32(3), so the column is an integer, and the filter compares that integer against string literals. That works only because the engine coerces the text, and the rules for that coercion differ between providers. The write side in the same method already does it properly: it clears cmd.Parameters and adds each value with AddWithValue.

So I want the read side to look like the write side. I'll get a command from fromdb.GetCommand(), set its CommandText to the same SELECT with @st and @ed in place of the literals, and add both bounds as integers. The bounds are y * 10000 + m * 100 + 1 and y * 10000 + m * 100 + 31. These give exactly the numbers the old formatted strings spelled out. The {1:00} format padded the month to two digits, and multiplying by 100 puts the month in the same place. The joins, the psbcd <> -1 condition and the ORDER BY stay untouched.

I could keep GetSqlReader and just format the numbers without quotes. That would remove the type mismatch, but the query would still be built by pasting values into text, and it would still differ from how the insert works. A parameterized command is the pattern already used a few lines down, so I'm following it. The downside is that the reader now comes from sel.ExecuteReader() and is dynamic, not a PeldevexDbCoreReader. That means I lose compile-time checks on Read, GetInt32, GetString and IsDBNull. I accept that because cmd is already dynamic in this method.

Nesting matters. The select command must stay alive while the reader is open, so the reader's using goes inside the command's using. The optional insert command (null when trans is null) moves inside as well, and it still gets the transaction assigned before the loop. The loop body keeps the same logic: it reads the same columns, skips services where PeldevexCache.GetService returns null or psb is 0, adds the same "ADD" entry to infoList, and inserts only when cmd is not null. I still need to confirm two things. First, that the object fromdb.GetCommand() returns has Parameters.AddWithValue. Second, that its provider accepts @-prefixed names the way the insert side does. Both are probably true, but I'll check.

For edge cases, the upper bound stays at day 31 for every month, as before. Shorter months simply have no rows past their last day, and BETWEEN is still inclusive. A month of 12 gives a bound like 20241231, with no overflow into the next year. Rows with a null helper still produce an empty hlpcd.

A test should run one month of data and check several things. Rows on day 1 and day 31 are included. Rows from the last day of the previous month and the first day of the next month are excluded. Customers with psbcd -1 and services with psb 0 are skipped. The infoList entries match what the old code produced, in the same order. With a transaction the keikakudat inserts still happen, and without one nothing is written.